Comments in the schematic canvas mouse-move handling (and in the related formboard files) still carry internal tracking tags such as "Stage 6.E", "Stage 6.F", "Stage 7.1" and "P1.2". These tags refer to a development plan that a reader of the code has no way to look up. They add noise and suggest the behaviour depends on some external document. The comments should explain only what the code does and why: the drag threshold, the redraw throttling, the magnetic alignment, the lazy undo snapshot and the pin hover feedback. Runtime behaviour must not change.

The mouse-move path of SchematicCanvas has several comments that open with a stage label. The symbol-drag block has "Stage 6.E" on the 4-px threshold that keeps double-click jitter from reading as a micro-drag. The 8 ms minimum redraw gap has "Stage 6.F". The selective redraw of moved symbols, wire endpoints and selected visuals has "Stage 6.D". The magnetic alignment applied to the multi-drag pivot through ApplyPlacementAlignment has "Stage 7.1". The pin-label and label microdrag thresholds have "Stage 6.1" and "Stage 7.1". The lazy Ctrl+Z snapshot for connector-image drags has "Stage 6.1". The pin hover highlight has "(P1.2)". The selection-rectangle recovery for a MouseUp lost outside the canvas has "Stage 7.1".

These labels are the problem. They number work items rather than describe behaviour. "Stage 7.1" appears on three unrelated features, which shows the tag says nothing about what the code does. Someone maintaining this later would have to guess whether the numbers matter. The prose after each tag already explains the intent, so the tag can go with nothing lost.

I will delete the prefix and keep the explanation, adjusting wording and capitalisation so each comment still reads as a sentence. For example, "microdrag-threshold" becomes "Microdrag threshold" and "lazy-snapshot" becomes "Lazy snapshot". I considered rewriting the comments more fully, but the existing sentences are accurate and cover the reasoning: jitter, dispatcher saturation, and phantom undo steps. A minimal edit keeps the review easy and leaves the meaning as it is. I also considered turning the tags into a reference to a design document, but nothing in the repository seems to host one, so that would only swap one opaque pointer for another.

The same cleanup applies to the other views and view models, where similar tags appear. In the formboard files these are "Phase 1", "Phase A", "#607", "#648", "#422", "#435", "#564", "SP8", "SP9" and "SP10-Fix1". In the schematic mouse-down path they are "URM 2.22.2", "URM 2.25.2" and "URM 2.26.2". One comment there is framed around requirement IDs (UR-M26 and the UR-2.x list). It needs a real rewrite that states the rule directly: with at most one item selected, clicking a label moves only that label. With more than one selected, the label check is skipped so the group behaviour stays. The release-lock comment keeps its description and drops "#4/#8". Each of those needs its own pass so that no comment is left pointing at a bare number.

The edge cases concern comment text only. No identifier, condition or literal changes. The threshold and throttle values stay as the code already has them. The TickCount wrap note and the multi-drag condition on _multiDragInitialPositions.Count and _multiDragInitialWireWaypoints.Count stay untouched. I need to make sure I edit only comment lines, and that no edit breaks a multi-line comment into a stray fragment.

No test can tell the difference, because behaviour is identical. The existing drag, label-drag and selection tests should still pass, and the build should still succeed. A quick search afterwards for "Stage ", "URM", "UR-" and "#<digits>" in comments confirms whether any tags are left.